The server search always sends its query to the fixed limited-broadcast address. That cannot be changed for networks where that address does not reach the servers. It also blocks a test from catching the query on loopback. The target address should be a configurable setting, not built into the code.

Searching parses the literal "255.255.255.255" into IPv4, builds an endpoint on port 9999 and sends IS_IT_LANVEREX_SERVER there. Because the address is fixed in code, the only way to point the query elsewhere is to rebuild. A test harness that stands in for the servers by listening on 127.0.0.1:9999 can then never receive the query. I plan to read the address from an appSettings key, BroadcastAddress, through ConfigurationManager. I prefer this to a constructor argument or a form property because Form1 is created directly and no caller in view passes it anything. Port 9999 and the payload stay as they are.

A missing key gives Nothing, and IPAddress.Parse throws on Nothing. So the app config has to ship BroadcastAddress set to 255.255.255.255. Probably a System.Configuration reference is needed too. The test project's config sets the key to loopback. Tests should pin down that a search round reaches 127.0.0.1:9999 and that replies sent to port 9998 fill the grid.